The day-end print setting handler in the main menu refers to an INI key constant by an old name that no longer matches the shared key names the other settings screens use. Ticking or unticking "print day end" should still save the flag to the same POS key, and the project should build cleanly.

Today the handler turns chkPrintDayEnd.Checked into "true" or "false". It writes that string to the INI file under the "POS" section, using the key INIType.STR_IsPrintDayEnd. It then sets SysINIData.IsPrintDayEnd and stores the copy count in memory only. The other settings screens are moving to plain INIType names at the same time: FacePayChannel, ManualTakeWeight, PosType, AiBrandType, SalesStatusEnum and OpenHandoverShopAmt. So the prefixed name here probably no longer exists, and the matching member is IsPrintDayEnd. I will point this call at that member and leave the rest of the handler alone.

I could add the old name back as an alias, but that would leave two names for one key. It is better to have all callers use the single name. I still need to check that IsPrintDayEnd holds the same key string the loader reads. If it does not, saved settings would silently be lost on restart. A test should untick and then tick the box, read the POS key back, and confirm it holds "false" and then "true" and matches SysINIData.IsPrintDayEnd.